Filling a shape with a gradient tint in Sketch no longer lines up with how tints are defined. The code checks a "Fixed" kind and sets the tint's anchor and radius fields directly. Gradient fills should still get their anchors and radius moved into world space, and solid fills should pass through unchanged.

Today the fill path copies `tint` into `t`. If the kind is not `TintKind.Fixed`, it maps `P0` and `P1` through `At` and multiplies `Radius` by the length scale `K`, all by assigning to properties on `t`. The tint kinds are now `Solid`, `Linear` and `Radial`, so the `Fixed` check has to become `Solid`. The tint type probably no longer allows its fields to be set after construction, so plain assignment won't work either. I'll produce the adjusted tint with `with` expressions instead. This keeps every other field, such as the colors, intact without listing them all in a constructor call. It also guarantees the caller's `tint` is never altered.

Radius still scales by `K` rather than through the matrix, because it is a length. A linear tint also gets its radius scaled, which is harmless if linear gradients ignore it. Other users of the old kind name or of property setters on tints probably need the same update, and I should search for them. A test should pin down three things. Under a uniform 2x scale, a radial tint's radius of 5 becomes 10 and its anchors land at the transformed points. A solid tint reaches the `FillMark` unchanged. The original tint object keeps its values.